Two bugs in the activity detection component. First, when the tracked process list grows too large (the flood case), the cleanup drops the most recently created processes, not the stale old ones, so fresh legitimate processes lose tracking. Second, creating dummy files for a monitored folder looks up extensions under the expanded path and can throw KeyNotFoundException. Both should work correctly.

The process-pruning code runs once `_processes.Count` reaches `MaxProcessesStartClear`. It sorts entries by `item.Key.Time` descending and takes 30% of the count, which removes the newest processes. In a flood, the old entries that were born and never touched a pot-file are the ones to evict. The newest ones may still be about to act, and dropping them loses exactly the activity we want to watch. Sorting ascending makes `Take` pick the oldest 30%. I keep the 0.3 fraction and the trigger as they are, and I fix the comment so it matches the new order. A test should fill the dictionary past the limit with known timestamps and check that the earliest 30% are gone.

In the dummy-directory code, the extensions come from `Policy.PolicyExtensionsPerPath[policyFolder1]`. `policyFolder1` seems to be the expanded form of `policyFolder`, and the dictionary is probably keyed by the raw policy string. When expansion changes the string, the lookup throws. Indexing with `policyFolder` fixes that. A test should use a policy path containing something that expands, such as an environment variable, and check that the dummy files get created without an exception.